When the front enemy row has empty slots and a second enemy stands in the back row's second spot, the enemy turn order needs to be dependable: the front enemy acts, then the back enemy acts exactly once, then the party's first member gets its menu. Nothing covers this layout today.

The enemy side keeps two rows, enemyTeamFront and enemyTeamBack, and walks through them in turn. The existing tests probably use full or front-only formations, so an uneven layout is untested. Such a layout is a front enemy in either Front_Front or Front_Back, the other front slot empty, and a back enemy in Back_Back, which is enemyTeamBack[1]. Any index or slot-skipping slip in that walk could make the back enemy be skipped, act twice, or stall the round before the party's turn. I want a regression test that pins this down before touching anything.

I'll write it as a theory over both front positions, because the empty slot sits on a different side in each case. Groncho starts the encounter from the front, with Bonko placed via Other at Back_Back. The test first checks that Groncho swings and resolves his hit. It then allows Bonko up to 4 seconds to swing and resolves his hit. Next it runs up to 4 seconds for Friends[0]'s menu to open and asserts that it is open. "Once" is enforced by the menu opening next: a second Bonko swing would delay or block it. NoErrors closes the test so that no logged exceptions hide behind a passing order.